Picking a brand filter in the video list before the videos have finished loading can crash the screen. This happens in particular when choosing the "Alle" (all brands) option. Selecting a filter early should never crash. Until the data arrives it should show an empty list, and then behave normally.

In VideoListPresenter, the `_videos` field starts out null and only gets a value once the data load finishes. SetFilteredBrands has a short-circuit for a single entry starting with "Alle": it passes `_videos` straight to `_view.SetVideos`. The existing comment admits that this throws if the videos are not loaded yet. The narrow fix is to initialise `_videos` to an empty list, so "not loaded yet" and "nothing to show" look the same to every reader of the field. I could add null checks at each use instead, but that spreads guards across the presenter and is easy to miss in one spot. The comment also needs rewriting to describe the new behaviour.

I still need to check that the load path replaces or fills the list rather than assuming null means "not loaded". The non-"Alle" filtering branch should probably also behave on an empty list. A test should call SetFilteredBrands with an "Alle" entry before any load and confirm the view receives an empty list without an exception.